On the automatic calibration page, the summary posted to the result box after a run is misleading. It counts every row in the grid, including rows left over from earlier runs. It also labels the run with an internal type name instead of the name the operator picked.

The line-sequence grids show a meter column even though those tests never read a meter; they should show the voltage the channel measured. The meter is read straight after an output, without the wait configured in the settings. Meter readings and the automatic adjustment's samples are not logged, so a bad point is hard to trace.

At the moment, the run method picks the grid and list for the current `_caliType`, runs the matching procedure, and then counts `bError` over the whole list. The lists are never cleared between runs, because the grid keeps the rows of earlier runs. A second run therefore reports the first run's rows as well. An earlier failure can also turn a clean run's summary into an error. The summary names the run with `_caliType.ToString()`, which is an enum name and not what the operator clicked.

For the count, I record `list.Count` as `first` in each branch before calling `Run`. Afterwards I count failures over `list.Skip(first)` and report `list.Count - first - failed` as OK. I prefer this to clearing the list before each run, because the page deliberately keeps the history in the grid. `first` has to be set in every branch next to `list`, so that it is assigned on the same paths.

For the name, the page has no knowledge of the mode buttons, so I let the owner supply the chosen button's text through a public `Func<string>`. That text belongs to a control, so I read it inside the existing `ControlInvoke` that already calls `_caliSelectDev.Init()` on the UI thread. I keep the enum name as the default, so the summary still has a label when no provider is set or it returns null.

The line-sequence tests call `Run` with `_caliFunction` and never use the meter delegate, so their Metered column is always empty. When I set up the grids, I swap `ReportColumn.type.Metered` for `ReportColumn.type.InstrumentVOL` in the column set, for `dataGridViewLineSequence` and `dataGridViewLineSequence2` only. The other grids keep the shared `columns` array unchanged. Elsewhere the grid helper gains units on the set, shown and metered values, a Result header on the fill column, and an "OK" for judged rows that passed. The per-run summary fits with that.

In the meter delegate, I sleep for `_configCali.VoltOutputWait` before `Config` and `StartMeasurement`, so the output can settle before it is measured. Only the meter-based runs (facility adjust and the accuracy checks) go through `read`, so the line tests are not slowed. I keep the returned value and log it through `LogNC.LogHit`. The log line carries the channel, the `MultimeterValue` resource text and the display value from `CaliType.byCaliTypeDisplayValue`, then returns the value. I also subscribe `LogNC.LogHit` to `_manualEquipAdjust.actAutoCaliSamp` in the setup method, so the adjustment's samples reach the log during auto runs. I still need to check that this subscription happens only once per page, or the samples would be logged twice.

A test should run the same mode twice, with a failing row in the first run only. The second summary must then report only the second run's counts, at Info level. The test should also check that the label comes from the supplied `RunName` and falls back to the type name when none is set. It should confirm that the line grids have an instrument-voltage column and no meter column. The delay is harder to pin down. At minimum, a run with a non-zero wait should still complete and log one meter line per point.